The filter-steps box is meant to accept up to 10 steps, but 10 cannot be typed because any 0 after a digit is refused. The box also judges keystrokes as if they were always added at the end, so typing over a selection or in the middle is checked against the wrong number. It should accept 0 to 10 as typed.

Right now txFilterSteps_PreviewTextInput refuses a typed "0" whenever the box already holds any text, so "1" followed by "0" never becomes 10 even though MaxSteps is 10. The range check then parses tb.Text + e.Text, which only matches what the user sees when the caret sits at the end with nothing selected. If "5" is selected and the user types "7", the code judges 57 and rejects it, although the result would be 7.

I'll first build the text the box would hold: remove the selection at SelectionStart, then insert e.Text there. Both checks use that string. The zero rule narrows to what it was meant to block: a typed "0" that leaves a leading zero in text longer than one character. A lone "0" and a trailing "10" both pass. I update the comment on MaxSteps in the constructor to say 0 to 10 can be typed. Tests should check that "1" then "0" gives 10, that 11 is rejected, that typing "7" over a selected "5" gives 7, that a "0" typed before "5" is refused, and that a single "0" is accepted.